Two problems in the correction-receipt import. Freshly imported documents that need FFD ≥ 1.2 on a cash register registered on an older FFD are not marked Invalid, so the list status looks wrong. Its dialogs also open without an owner window and can end up behind the app. Both should be fixed.

In the FFD check, a document gets the issue "требует ФФД ≥ 1.2" and is then demoted to Invalid only when its status is Valid or Pending. Imported documents are probably in the Imported state, not Pending. So an imported, not-yet-validated document keeps its status even though it can't be sent, and the Pending check looks outdated. I'll demote Valid and Imported instead. SendFailed keeps its status, and its issue still blocks sending through Issues.Count.

For the dialogs, the project's own EvvoDex.Views.MessageBox attaches the dialog to the active or main window. I'll alias MessageBox, MessageBoxButton and MessageBoxImage in this file rather than edit each call. The buttons and images must be aliased too, or the existing Show calls won't match the wrapper's signature. The wrapper only supports OK and YesNo, and Information, Warning and Question. Any call here using Error or OKCancel needs a look, because it will stop compiling. MessageBoxResult is still the WPF type.

Tests should cover FFD below 1.2 with a 1.2-only type: Imported and Valid become Invalid, and SendFailed keeps its status but gains the issue.